On the MDA90 tab, when one gear in the 8×8 pattern has lost its short address and the latest discover does not find it, re-addressing and cell presses should leave that gear out. It should not be re-addressed or switched from its stale entry. The remaining 63 gears should take consecutive addresses from the chosen start, in the pattern's order.

The existing scenario addresses all 64 gears by pattern and checks each cell's short address after a discover. It never covers a gear that drops out between discovers. I suspect the re-addressing and cell-press paths still work from entries the last discover did not confirm. That would send commands to a gear nobody can reach, or count it when handing out addresses. To reproduce this, I target gear 63 (the top left cell), set its short address to 255 and discover again. I then re-address with top-left-to-bottom-right order starting at 1.

The test should pin down three things. First, pressing cell (0,0) logs nothing for 灯珠序号63. Second, a fresh discover finds exactly 63 gears. Third, every other cell holds row*8+col, so the numbering runs 1 to 63 in pattern order. The fix itself belongs in the MDA90 handling, which still needs a look. The restore goes in a finally block: pixel-internal re-addressing from 0, then short address 63 back on the stray gear. That way a failure does not break later tests that rely on the full address map.